Refunds break in two ways. On a machine whose decimal separator is a comma, a refund the payment service has already accepted can fail to be recorded, and the form then reports the refund itself as failed. In multi-practice mode, when the patient's practice matches none in the list, no practice is selected and clicking the button throws instead of telling the user what is missing. A refund that went through should never be reported as failed, its record should be saved whatever the regional settings, and a missing practice should be flagged like the other required fields.

After the service reports success, the refund worker writes the RefundDetails row. It builds the SQL by concatenation: the transaction ID from lblTransactionID.Text with quotes doubled, and RefundAmount.ToString(). Under a culture such as de-DE the amount becomes "4,04", so the values list gets an extra item and the insert throws. The catch then clears both isRefundSuccessfull and isWritebackSuccessfull, so money the service already returned is shown as a failed refund. The running total in btnLogin_Click also misses that refund.

Doubling quotes and forcing an invariant format would still leave the statement built from strings. I'd rather pass both values as parameters. ExecuteSQL takes only a string and a flag, so I'll use GetTableSQL, the configuration call that accepts name and value pairs, and ignore its result. I'll bind OriginalTransactionID rather than the label text, which is probably the same ID without the trip through the UI. In the catch, I'll stop touching isRefundSuccessfull. RefundTransaction handles its own errors, so anything that reaches this catch comes after the refund went through. Only the writeback flag and Reason should reflect it.

For the practice problem, btnLogin_Click calls cboPracticeList.SelectedItem.ToString() before the worker starts, and SelectedItem is null when the patient's PracticeID matched nothing. I'll add a check to isValidated that sets "Select practice" on cboPracticeList through errorProvider1 and fails validation, in the same way as the other empty-field checks. The click then stops before the split, and its comment and the isValidated summary need updating. Tests should make the first refund with the amount "4,04" under de-DE and check that a later full refund is still refused. They should also open the form in multi-practice mode for a patient with an unlisted PracticeID and assert the "Select practice" error.